The spin wheel's next-available time is sometimes computed wrongly. When the configured daily spin time is earlier in the day than the current time, the wheel can be scheduled for a time that has already passed, or for the wrong day. Players should get the next real occurrence of that time.

In RYLevelMapScreen, SetTargetTime builds nextDate as today's date plus the configured eSpinWheelTime in minutes. It moves to tomorrow only when nextDate.Minute <= targetTime.Minute. That compares only the minute-of-hour fields and ignores hours and days. With a delay of 120 minutes and a current time of 00:30, nextDate is 02:00. Its Minute is 0, which is not greater than 30, so the code wrongly pushes the target to tomorrow at 02:00. The reverse mistake happens when the hours say "past" but the minutes say "future". The fix is to compare the full DateTime values, nextDate <= targetTime. An exact match still rolls over to tomorrow.

For the test, I add a case to the stop-button reward test in RewardTests. It sets mGameConfig's spin_wheel eSpinWheelTime to 120 through reflection, because I see no public setter. It stores current_time_new as today plus 30 minutes in PlayerPrefs. Then it calls SetTargetTime and asserts that GetTargetTime equals today plus 2 hours. The old minute-only check would fail this case.